Clicking a legend box in the XY view, and pressing a button over a map item, go through calls that no longer line up with the shared legend-box and map code. The series legend hit tests use unclear method names on the series type. The map's hover field is being renamed. The XY view should dispatch legend clicks through the same legend-box-object entry points the 3D view uses, and read the renamed map field. It must keep the current behaviour: checkbox versus title hit testing, first hit wins, and map press on primary button only.

Today, when a legend box takes a click, this handler clears the legend's `mtxgc` reference. If `m_bShowCheckboxes` is set, it walks `all2dSeries` calling `amzze` on each `SeriesBaseXY`. Otherwise it calls `amzzf`, and the comment says that happens only when `m_bMoveFromSeriesTitle` is false. The first series that reports a hit returns true. Further down, on a primary-button press with `m_map.m_mouseOverMapItem` set, it calls `OnButtonDownOnMapItem` with that item and `m_iMouseOverMapItemLayer`. The names `amzze` and `amzzf` say nothing about their purpose, and they sit on the series rather than on the legend-box-object role.

I am routing both loops through `LegendBoxObject`. The checkbox case calls `HandleDeviceButtonClickedOnLegendBox` and the other case calls `HandleDeviceButtonClickedOnLegendBoxNoCheckBox`. I cast each series rather than adding new forwarding methods on `SeriesBaseXY`. The mouse-move code already treats every series as a `LegendBoxObject` through a plain cast, so the cast matches existing practice. A series that is not one would throw, so that assumption probably deserves a check. The loop order, the early return and the primary-button guard all stay as they are. The map check reads `m_mouseOverItem` instead of `m_mouseOverMapItem`. I also reword the comment so it no longer names `amzzf`.

The same edits are needed in other places:
- the other XY button handler, which has both legend loops and the left-button map check;
- the 3D legend press handler;
- the map hover tracker, which clears and sets the hover item.

Any remaining readers of the old map field still need a search. Tests should cover three cases:
- A checkbox click reaches the first matching series only.
- A title click is handled when checkboxes are hidden.
- A map item press forwards the item and its layer on the primary button but not on others.